The MI 3310 instrument's schema parser can read measuring functions, but it cannot read the auto-test definitions in the instrument's schema XML. Without that, the family's auto-tests are missing when translation data is gathered, for example when the translator SQLite database is built. The parser should expose auto-test data the same way other instrument parsers do.

The MI_3310 XmlParser is a standalone class. Its ParseFunctionData hands the element to ParseFunctionDataSigma, and it also parses unit tables, but nothing in it turns an auto-test element into AutoTestTraslatedData. The new SQLite creator asks each ready family's translator for both measurement data and auto-test data through GetInstrumentFamilyShemaData. This family therefore needs a way to fill the auto-test list.

I would rather not write another auto-test parser here. I plan to derive XmlParser from the shared XmlBaseParser in Instruments.Base, mark ParseFunctionData as an override, and add a thin ParseAutoTestTrasnatorData that forwards to base.ParsAutoTestTraslatedData. This probably means XmlBaseParser declares ParseFunctionData as virtual or abstract with the same signature, so I still need to check that. The MI_3310 translator's GetInstrumentFamilyShemaData then has to call the new method on auto-test nodes. A test should feed a sample auto-test element through it and check the result, and confirm that function parsing still gives the same Sigma output.